The AW100 PC scale driver misbehaves in three ways. Calling Open on a port that is already open swaps the tracked SerialPort for a new, unopened one, while the real one stays open and out of reach. Frame parsing cuts its 42 characters from the whole joined buffer instead of the full-length fragment it just found. When no status data is parsed, the reported weight is not the fallback value. Open should be safe to call repeatedly, parsing should use the matched fragment, and a fallback weight should be reported.

Today Open builds a new System.IO.Ports.SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits before it checks IsOpened. If the port is already open, SerialPortCurrentInstance is overwritten with an unopened object. The live port leaks, and later reads or a Close act on the wrong instance. The fix is to build the instance inside the !IsOpened branch, so a repeated call leaves the current port alone. I would rather keep that guard than close and reopen the port, because reopening would drop buffered data for no reason.

In the parsing loop, a full-length fragment mvarDA[i] is what sets off the step. But the Substring(1, 42) is taken from resultByte, the joined string, so the bytes decoded may not belong to that frame. Cutting from mvarDA[i] instead is the fix, since that fragment has already passed the length check. At the end, when temp (the parsed status/zero flags) is null, weight stays whatever it was. Falling back to WeightOut keeps the reported value consistent, and the log line already handles a null temp. Tests should pin down three things: a second Open keeps the same instance; a buffer whose leading junk precedes a valid fragment still decodes the right weight; and a null temp yields WeightOut.